`host harden` turns off SSH password login when any account on the host has a key. With `--ssh-user`, only the named accounts may log in. So if root has a key but the listed users do not, passwords are still switched off, and those users are locked out. Passwords should go only when one of the accounts allowed to log in has a key.

In HardenCommand, the HostFacts are built with KeyLoginSetUp(), which checks for a key in any account. The `--ssh-user` list only feeds the AllowUsers restriction. The two never meet, so with `--ssh-user nobody` on a host where root has a key the profile says "keys only" and every permitted account loses its way in. The applier builds its HostFacts with KeyLoginSetUp() too, so it needs the same fix.

I'll read the `--ssh-user` value once. When the list is non-empty, the key flag becomes whether any listed user has a key. That check is a new static UserHasKey on HardeningApplier, so the command and the applier use the same rule. It finds the user's home in /etc/passwd and matches authorized_keys against the key-type pattern that KeyLoginSetUp already uses. An unknown user, or one with no authorized_keys, counts as having no key. With an empty list, KeyLoginSetUp() still decides. I'll also reword the log comment so it speaks of accounts that may log in.

The test should set up a key for root (and remove it afterwards if the test made it), then run `host harden --ssh-user nobody` and expect "passwords stay allowed".